The win tests are long and fragile. They check details along the way that the outcome checks already cover: the run's money right after the pickup, the exact moment the win flag flips, and a secondary label on the gold panel. Closely related conditions are also spread over many separate asserts. I want these tests shorter and less tied to timing and incidental UI, while they keep checking what matters: the win panel, the pause, the stars, the gold shown, the payout and the lottery.

In the first win test, the player walks 0.6 s after the coins are dropped and the test asserts GameRunSetting.getMoney() is 30. That is already implied by the win panel's gold text, which reads "90" later, so I will drop the assert and leave a comment saying the 30 gold is picked up. With mapTime set to 3, the test waits 1.5 s and asserts no win yet. It then waits 1 s, asserts the win flag, and waits 2.5 s before checking the panel. The middle check ties the test to the exact moment of the win. I will keep the "not yet won at 1.5 s" bound and replace the two waits with a single 3.5 s wait, which is the same total time. The bounds are then no win at 1.5 s and panel plus pause by the end. The star count and the winGold text stay as they are.

In the gold-panel part of the later test, I will fold the goldClose and "x50" checks into one assert and stop checking goldStr2, which is incidental. The goldPanel-closed and choujiangPanel-open checks become one assert too. The gold + 50 payout check stays separate because its exact value matters.

The lose tests get the same kind of merging and a bounded tap loop in place of an open while loop. The hole piece gets a revive point. The enter helper's comment is folded into the class summary, and the other helper comments are dropped.